On mobile, the touch control stick loses or misreads its finger when another finger touches or lifts. It should stay with the finger that grabbed it until that finger lifts, however other touches come and go, so two-finger play works.

Right now TouchInput stores `inputTouchID` as the loop index `a` into `Input.touches` when a touch lands on the stick image. Each frame it then reads `Input.touches[inputTouchID]`, and it releases control if that index is at or past `Input.touchCount`. Array positions shift whenever another finger is added or removed. So if an earlier finger lifts, the stick either drops control because the index is now out of range, or it starts following a different finger. The fix is to store the touch's `fingerId`, which stays the same for the touch's whole life. Each frame I find that finger's current position with `System.Array.FindIndex`. If the finger is missing (index below zero) or its phase is Ended, control is released.

BrakeButton has the same pattern and needs the same change. The test harness also needs its step to drop Ended touches and turn Began into Stationary, so that multi-finger sequences behave realistically. A test should hold the stick with finger 2 while finger 1 begins and then ends elsewhere. After that it should assert that `inputRawTouchStick` is still (0.5, 0), and that lifting finger 2 releases the stick.